Setting a delivery date on selected offer positions also overwrites matching rows of other clients. The bpar and bpag rows are matched only by order number and running number, so another client with the same numbers gets changed too. The update should touch only rows of the client in question. Other clients' data must stay untouched.

Right now the two update statements in `_DefiniereZusaetzlicheSqlStatements` filter on `bpar_lfd_nr`/`bpar_bestnr` and `bpag_lfd_nr`/`bpag_bestnr` only. The caller already passes a `@Mandant` parameter, and the existing comment admits that the statement text never uses it. I don't need to wire up anything new. I add `bpar_mandant = @Mandant` and `bpag_mandant = @Mandant` to the WHERE clauses, and I replace the stale comment with one that says rows are matched by client, order number and running number. The bpag statement needs the same fix as bpar, because it has the same gap. The bpag update probably goes through a parallel call site that passes `@Mandant` the same way, and I still need to check that.

For the test `AnbLieferterminMapper_setzt_Liefertermin_ohne_Uhrzeit_in_bpar_und_bpag`, I insert bpar and bpag rows for client 2 that use the same order number 100 and running number 1 as the existing data. The existing assertions have to stay valid. `COUNT(*) = 2` for bpag only holds if the client-2 row is not counted, so it pins the fix on that table. The bpar editor lookup by order number 100 is ambiguous once the client-2 row exists, whether or not that row is changed. I also assert that the client-2 `bpar_liefzeit` remains NULL.